Asking for a coroutine runner can fail when no live runner has registered yet, for example early in startup or after every registered runner has been destroyed. It should fall back to the temporary runner instead of throwing, so coroutines can always start.

The lookup drops destroyed runners from `_runners`, takes the first remaining one, and creates `(TEMPORARY) CoroutineRunner` when that is null. The comment promises that first is null only when no live runner remains. That promise holds only if `_runners` itself exists and `First()` returns default on an empty sequence. If the field has not been set up yet, or `First()` resolves to a version that throws on empty input, the fallback is never reached. I plan to route every access through a `Runners` property that probably guarantees a live list. I will also rely on the null-safe `First` in `ExtensionsEnumerable`, which returns default for a null or empty sequence. That is better than guarding each call site by hand.

The removal of the temporary runner after it self-registers has to use the same accessor. I still need to check that `RemoveNull` and registration go through `Runners`, and that nothing else touches `_runners` directly. Tests should cover three cases: an empty registry returns the temporary runner, the temporary runner is not kept in the list, and a real runner registered later is preferred over it.